The topographic survey tools (the three-point form, the two-point/two-reference forms and the polyline form) identify topographic points by writing the raw number 523 in every selection filter and every by-name lookup. The number says nothing to a reader, and if the type code of a topographic point ever changed, each copy would have to be hunted down by hand and one missed copy would quietly break point lookup. The tools should refer to the topographic point type by a name the point class itself owns, while behaving exactly as they do today.

In this form the selection handler calls component.getSelectionObjects("c$", 523) to pull topographic points from the current selection. The "Aggiorna" branch calls component.getObject(523, "Nome", ...) for NomeA, NomeB and NomeC to refresh the coordinates. The CAD-view branch makes the same getObject calls and creates a point with csiPuntoTopografico.add when none exists, or moves it when one does. Every one of these calls hard-codes 523 as the type of csiPuntoTopografico. The sibling forms repeat the pattern in their Draw methods and selection handlers.

The type code belongs to csiPuntoTopografico. I plan to expose it there as a public constant, csiPuntoTopografico.CSI_TYPE, and use that constant at every call site. The code already suggests other routes. I could declare a local constant in each form, or fetch the code from an instance via csiType(). A local constant would still leave one copy per form. Going through csiType() needs an object before the lookup that is meant to find one. A static member on the point class gives a single source, and it reads naturally next to the cast to csiPuntoTopografico that every lookup already has. The constant has to equal 523 exactly. Otherwise the selection filter and the lookup by "Nome" would stop matching existing points, and the CAD branch would start creating duplicate points.

This is a literal-for-constant swap at the call sites, so the control flow stays as it is. The null checks through Equals, the fallback to add, and the assignment of X and Y are untouched. The selection handler also checks P[0].csiType() == 523 right after the filtered fetch, and that comparison still uses the bare literal. It deserves a follow-up, so that the filter and the check cannot drift apart. The same replacement has to go into the other survey forms' selection handlers, their Draw methods and the polyline vertex loop, plus any other place that passes 523 for this type. A project-wide search for the literal is worth doing.

A test should pin down that csiPuntoTopografico.CSI_TYPE equals the value a newly added csiPuntoTopografico returns from csiType(). It should also check that selecting a topographic point still fills the A, B and C fields. Finally, running "Aggiorna" and the draw path against points that already exist should update them by name and not create new ones.